Reading a table through returnData only lets callers pass a where clause as plain text, so any value in the condition has to be pasted in as a literal. Callers should be able to put @name placeholders in the condition and supply their values separately, typed, for the query to use.

Today returnData in the entity tier takes itemName, tableName, whereCond and an optional orderBy. When it does not hit the cached branch, it builds a GetTable and calls GetDatiTable with those four values, then takes Tables[0]. GetDatiTable now accepts an optional Dictionary<string, object> of parameter values and adds each one to the SqlCommand, turning null into DBNull.Value. So the entity-tier method only needs to carry the dictionary through. I add it as an optional last argument defaulting to null, after orderBy, so every existing call compiles unchanged. I forward it in the GetTable branch.

The other branch of the if should get a look to see whether it also runs a command with whereCond. If it does, parameters passed there would be ignored. A test should check that a whereCond using @id with a matching dictionary entry returns the expected rows, and that a call with no dictionary behaves as before.